The add-in no longer builds against the current NorvoNor UiApi library. The `UiDataPoint.Type` values that the adhoc format-location code checks, `aggregate` and `generalHierarchy`, have been renamed there, and so have other type values, normalization options and helper calls used elsewhere in the ZenroRa code. The adhoc formatting code should compile against the current API and keep its behaviour. When the "fill formats on zoom in" option is on, a zoom from a subtotal or hierarchy-style parent should still inherit or keep-only the parent's cell formats as it does today.

The format-location class in ZenroRa.UiApi keeps a map from `AdhocCell` keys to the cells where formats are stored. `AllocateCellFormats` and `LocateCellFormats` take tuples of a `UiDataPoint` and a `CellLocation`. When a key has no stored format, `LocateCellFormats` switches on the adhoc op and may call `FillIn` or `FillOut`. Both helpers act only when `m_oStorage.GetFillFormatsOnZoomIn()` is true and the dimension context list is not empty. They look at the first context entry as the parent. Only when the parent's formula type is one of two specific values do they take the first key of `oParent.members`. `FillIn` then replaces that member on the cell key with the parent's member. `FillOut` does a keep-only lookup against a temporary copy of the key.

Those two values, `aggregate` and `generalHierarchy`, no longer exist in `NorvoNor.UiApi.UiDataPoint.Type`, so this file fails to compile. The same rename runs through other files. Indirect and dynamic-array formulas now appear as `FormulaReference` and `CascadeMember`. `DataGridPOVProperties` is now `POV`, and `RepeatingDataPointRow` maps to `CascadeMember`. Across all of these I only touch names. The logic stays as it is.

In this file I need to map the old types to the new ones. The code comments say these branches are for "aggregate and hierarchies formulas". The subtotal-style type is the natural match for aggregate, and the cascading member type is the match for general hierarchy. So the checks become `CascadeSubtotal` or `CascadeMember`. I should still confirm against the library that `CascadeSubtotal` really is the aggregate case and not something narrower. If `CascadeMember` now also covers what the old repeating-row type meant, these branches would fire for a slightly wider set of parents than before. I want to check that on purpose rather than find it later.

While editing the signatures, I will shorten the fully qualified `NorvoNor.UiApi.UiDataPoint` inside the tuple and list types to `UiDataPoint`. The other ZenroRa.UiApi file already calls `UiDataPoint.Type.Member` without qualification, which suggests the short name resolves in this namespace. I still need to check that a `using NorvoNor.UiApi` or an equivalent is actually in scope for this file, and that no local type named `UiDataPoint` would shadow it. The local `oParent` declarations and the enum comparisons can keep the full qualification. Both forms refer to the same type, so `oParent = listDimensionContext.First().Item1` still type-checks. I am not changing any public signature semantically, only its spelling. Callers of `AllocateCellFormats` and `LocateCellFormats` should be unaffected, though it is worth a quick build of the whole solution to confirm.

The helpers' other behaviour stays the same. The empty-context guard, the use of the first context entry, and reading `members.Keys.First()` are all unchanged. The remaining files in this API move also need updating before anything builds. These include `NormalizationOptions` (`InsertIntoHierarchy` to `UseTarget`, `ReturnToMembersDictionary` to `Code`) and `MemberDisplayOptions.MemberName` to `MemberOnly`. The multiselect helpers become static calls on `ExcelRangeObject`. There is also a set of extension wrappers for range helpers, so existing call sites like `oRange.GetRangeComment()` keep working.

A test should build a dimension context whose first entry has type `CascadeSubtotal`, then `CascadeMember`, with fill-on-zoom enabled. For each, it should check that `FillIn` replaces the zoom dimension's member on the key. It should also check that `FillOut` reaches its keep-only path. A parent of any other type, such as `DataPoint`, must leave the key untouched. With the option off, or with an empty context, nothing should change.